The prize details leaderboard shows wrong or stale top tappers when scrolling. Recycled rows can keep an earlier player's name, tap count and avatar, or skip loading. Each row should always show the tapper at its position and skip reloading only when nothing changed.

The early return is meant to skip work when a row is already showing the requested position. But ID is set to topTapper.ID, the tapper's own identifier, and then compared to pos, a list index. The two match only by chance. When a tapper's ID happens to equal some other index, a recycled row keeps showing the old player. The separate branch that returns whenever ID is 0 and topTapper is set is worse: once a row has loaded a tapper whose ID is 0, it stops refreshing, whatever position it is asked for.

I'll store the position itself in ID (ID = Pos), so ID is compared with the same kind of value it holds. The skip condition becomes: ID equals pos, and either ID is non-zero or topTapper is already loaded. The extra check is needed because ID probably starts at 0, which would otherwise make position 0 look loaded before anything was fetched. The bounds guard on topTappers stays an independent early return.

The sibling row class that reads currentTappers has the same flaw, so it needs the same two fixes. A test should recycle one row through several positions and check that the name and tap count follow each position. It should also check that position 0 loads on first use, and that a repeated call for the same loaded position does not fetch the avatar again.